The repository classes declare their private data-access field as `DataLink`, PascalCase, which reads like a property or a type name and clashes with the usual C# convention for private fields. Rename this field in every repository, GCTIERSRepo included, to the underscore-camelCase style, keeping every query and result exactly as it is today.

In GCTIERSRepo a private field named DataLink holds a DataLinkGeneric<GCTIERS>. The constructor creates it, and both AuthorisationMvtStock and AuthorisationListing call ReadTable on it. Because the name is PascalCase, it looks like a property or a type rather than a private field. That also makes it harder to tell apart from the DataLinkGeneric type it wraps. The same field appears in ButtonRepo, CGLGRepo, InformationPaletteRepo, AbsenceRepo and MouvementStockRepo, so this is a naming sweep across the repositories, not a fix to one class.

I am renaming the field to _dataLink and updating each place that uses it. I am not turning it into a property or injecting it, because that would change construction, and this is meant to be a pure rename. The field stays private with no access modifier written, so nothing outside the class depends on its name. The query strings, the null and empty checks, and the Helper.EscapeSql calls stay as they are. The other repositories need the same edit, and I probably should search the project for any remaining DataLink references. A compile is the main check. The existing behaviour, false when no TIERS row matches, should still hold.